Handlers of a master-save event currently learn only which window saved, the save mode, the transaction type and whether to cancel. When a voucher is saved, listeners cannot find out its ID, date, cheque details, narration, amount, accounting allocation or whether the save succeeded. They also cannot tell whether the save came from the server, whether the screen's state was saved, whether a stock item was saved, or which business rule a save broke. The event should carry all of this, so subscribers can react without querying again.

Today MasterSaveEventArgs holds a window ID, mode, TransactionType and a Cancel flag, with constructors that take a window ID and mode, optionally plus an ID. Nothing in it describes a voucher. So a voucher save has to either raise a bare event or pass its details some other way. I'll add public fields in the same style as the existing ones: VouchersID, VoucherDate, ChqNo, ChqDate, Narration, Amount, AccountingAllocationID and Success. I'll also add SaveState, IsServerSave, IsItemMaster with an untyped StockItem, and a FunctionalException typed by a new ENUM_FUNCTIONAL_EXCEPTIONS. That enum starts with only NO_ERROR = 0, so an unset field reads as "no error" by default.

I'll add a voucher constructor that takes ID, cheque number, cheque date, voucher date, narration and amount, and sets Success to True. A voucher built that way is, by definition, a completed save. It leaves WindowID and Mode unset. Its parameter types differ from the existing overloads, so overload resolution stays unambiguous. AccountingAllocationID and the server, state and item flags are left for callers to set directly, because not every save produces them. The voucher-save and item-save call sites still need checking to see that they fill these in. A test should confirm the new constructor copies each argument into the matching field, including keeping the two dates in the right order. It should also confirm Success is True and FunctionalException defaults to NO_ERROR.